The mail content frame closes itself by passing the bare number 22 to the frame manager, in three places. Many other UI classes close or open their frames with raw numbers the same way. Nobody reading these calls can tell which frame is meant. A typo or a renumbered frame fails silently and leaves a screen open. Frame IDs should be referred to by name everywhere.

In this file, GUIFrameMgr.DeActive(22, false) appears in three callbacks. Two are the read and remove response handlers, where the frame closes whether or not the response is null. The third is the reward path, where it closes before the ReceiveReward frame opens and only on a non-null response. Just below, the same code already fetches a frame with GUIFrameID.ReceiveReward, so named IDs exist and this literal is inconsistent. I will replace 22 with GUIFrameID.SysMailContent. This probably needs a named entry with value 22 in GUIFrameID, or it needs checking that one is already there. Then the manager's Active, DeActive and IsActive calls must accept that type. I will not add a local constant, because the shared enum is what the rest of the codebase should use.

Behaviour must stay the same. The ordering and the null-response conditions do not change, and only the argument does. The same swap applies to the other UI classes, for example 18 becomes MailUI, 499 becomes CommonDialog and 710 becomes PlayerUpgrade. GetDataSys(201) becomes DataSysID.Item. Any comment that quotes a number needs a look as well. A test should check that each named ID equals its old numeric value, so that opening and closing still target the same frame.